The console head starts the app by setting Application.Current directly, so no platform is attached to it. Anything the app does that needs a platform, such as showing an alert, has nowhere to go: alerts vanish in the console and tests cannot see them. The device-ID tracker is also not registered. I want the console and the tests to start the app the way a phone does, and to see every dialog it shows.

Today Main creates an App, assigns Application.Current and calls SendStart. The test helper does the same thing in its own copy. Neither one attaches a platform, so a DisplayAlert call, like the one in the event page when an event has no audit, has nothing to handle it. Init registers the other console services but not IDeviceIDTracker. Any code that resolves it probably fails or gets null. I'll register DeviceIDTracker_Console next to the rest.

I'll add one public static Start on the head. It creates the App, attaches it through Xamarin.Forms.PlatformStandIn.Platform.Attach, calls SendStart and returns the app. Main will call it, and the test Start will forward to it, so the two paths can't drift apart. Main will also subscribe to Platform.DialogShown and print each dialog's title, message, accept, cancel and buttons, which makes alerts visible in a console run. The tests will wait on Platform.Dialogs to grow past a known count and read the new entry. A test should check that a tapped event with no audit records a dialog with the message "There isn't any Audit for this event".